Saving a provider can report success when nothing was saved. If a concurrency conflict happens, the conflict is resolved in memory but the save is never attempted again, and the caller is still told it succeeded and is given the provider id. Any other error returns -1 but is also marked as a success. Both provider save paths behave this way. Callers and save-event listeners need to be able to trust the reported status. Separately, users loaded with their active role links should also come back with the role itself loaded on each link.

Both provider save methods wrap SubmitChanges in a try with two catches. The ChangeConflictException catch calls `_db.ChangeConflicts.ResolveAll(RefreshMode.KeepChanges)`, sets `retvalue` and `e.SavedItemId` to `provider.PROVIDER_ID`, marks `SaveStatus.SaveSuccess` and raises the save event. It never submits again, so the resolved local changes stay pending in the context and the caller gets a false success. The general catch sets -1 but still uses `SaveStatus.SaveSuccess`, which contradicts itself and is probably a copy-paste slip. The comment above the first conflict handler describes the no-resubmit behaviour as if it were intended, so it has to be rewritten along with the code.

The fix is to call `_db.SubmitChanges(ConflictMode.FailOnFirstConflict)` again after ResolveAll with KeepChanges. If that retry succeeds, the method reports the provider id and SaveSuccess. If the retry throws anything, the method reports -1 and SaveFail. I retry exactly once rather than looping. A second conflict usually means real contention, and a loop could spin with no bound. The general catch should report SaveFail. Both save methods share the same structure, so I change both the same way and keep the current event-raising pattern, so listeners still get exactly one event per call.

While I'm in the load options, USER_ROLEs is narrowed with AssociateWith to active rows, and STD_ROLE is loaded with ROLE_PERMISSIONs and then STD_APPPAGE. Nothing loads STD_ROLE from USER_ROLE, though, so that chain only takes effect once the role is reached lazily. Adding `LoadWith<USER_ROLE>(i => i.STD_ROLE)` loads the role eagerly on each active link. LINQ to SQL rejects load-option cycles, so I still need to confirm this adds none with the existing LoadWith entries.

There are edge cases. After a failed retry the context still holds unsubmitted changes. I'm not changing that here, but a later SubmitChanges on the same `_db` could carry them. The retry can also succeed and overwrite the other writer's values, which is what KeepChanges means.

Tests should cover four things. A forced conflict followed by a clean retry returns the provider id with SaveSuccess. A conflict followed by a failing retry returns -1 with SaveFail. Any other exception returns -1 with SaveFail. Exactly one save event is raised in each case. Loading a user should also populate STD_ROLE on its active USER_ROLEs.